In the PKCS#11 diagnostics, the loops that list the certificates a token shows, both before and after login, name their loop variable `handle2`. The name says nothing about what it holds, and the "2" hints at a first handle that does not exist. A reader has to work out that each item is a certificate object handle. Give it a name that says so, with no change in behaviour.

Both loops iterate over session.FindAllObjects(certTemplate). The first lists what the token exposes before login. The second runs after the PIN is accepted or the user was already logged in. Each item is passed to session.GetAttributeValue to read CKA_VALUE, CKA_LABEL and CKA_ID, and objects whose value cannot be read are skipped. The variable is called handle2 in both loops. The name is probably a leftover from an earlier handle variable. It is confusing because the template only matches X.509 certificate objects, so the thing really is a certificate handle. I will rename it to certificateHandle in both places, so the before-login and after-login loops read the same. I won't pick a generic name like `handle` or `obj`, because knowing that it is a certificate is exactly what helps the reader.

This is a rename of a local variable only, so nothing else has to change. I still need to check that certificateHandle does not clash with another local in the enclosing scopes. In C#, a nested scope reusing an outer name fails to compile, so building settles that. The attribute order comment, with 0 as value, 1 as label and 2 as id, stays correct. No new test is needed. The existing diagnostics output should come out identical before and after.